Visibility/graphics colour overrides set for an object category, for example making walls red through the VG command, have no effect on screen. Walls keep drawing in their own colour. The override should change the rendered colour, just as a VG weight override already changes the drawn line width.

In SceneRenderer's prim loop, the colour passed to each prim is only the selection Highlight or null, so the prim's own colour is used. Weight is different: the code looks up s.ObjLw for the prim's Owner and turns hundredths of a mm into a width. The scene apparently also carries an ObjColor map from owner to colour index, and the renderer never reads it. That is why a VG colour set on walls does nothing visible.

I'll mirror the ObjLw lookup for colour. Highlight keeps priority over the override. Otherwise, if s.ObjColor is present and holds p.Owner, I convert the index with DalmerixScene.Aci and pass it through style.Map, so print mapping still applies. The check has to handle a null map and a null Owner. The test should submit VG, M, TUONG, M, 1, render the model view, and assert that an opaque pure red pixel appears. That assumes index 1 is red, which I still need to confirm.